In the form code that refreshes the sense list and reacts to the wallpaper on/off switch, every call to Update, SuspendLayout and ResumeLayout on senseListCtrl is wrapped in a cast to Control. The casts are noise and make the layout bookkeeping harder to read and check. Please tidy these calls so they read plainly, with no change in behaviour.

Right now the refresh helpers and OnWallpaperOnOffStatusChanged call Update, SuspendLayout and ResumeLayout on senseListCtrl through an explicit cast to Control. BeginUpdate and EndUpdate on the same field are already called directly. The casts are probably redundant if the control derives from Control, so the members resolve without them. One thing needs a look first: whether the sense list type declares its own Update, SuspendLayout or ResumeLayout with new or an overload. If it does, dropping the cast could bind to a different method than Control's and change behaviour. If it doesn't, the calls compile to the same thing.

I'm removing the casts rather than adding a typed local or helper, since the field is already strongly typed and the fix is just the call sites. I'm keeping the pairing exactly as it is. OnWallpaperOnOffStatusChanged suspends layout once and resumes on each exit path: the early return when Status is Off, the return in the else branch, and the normal end. Every one of those still needs ResumeLayout before EndUpdate, so I'll check that each path keeps both calls in that order. The try/catch wrappers around the refresh calls stay untouched. There is no new logic to test. A clean build and a manual toggle of the wallpaper switch on and off, checking the list still redraws, should confirm nothing changed.